The class attendance report has wrong column headings after "Student Name". It repeats the fixed student columns, such as rollno through studenttype and hostelid, where it should list each subject, then Total and Percent. The single-subject attendance report needs the same check: its heading should be the subject's short name and Percent. Each student's row should show the classes attended and the percentage. Because the headings sit over the wrong columns, the printed register cannot be read.

I think ShowClassAtendance builds the header row from the attendance table's columns but starts at the wrong place. It probably restarts at the fixed student columns, rollno through studenttype and hostelid, when it should start at the first subject column. So the heading cells come out shifted against the data cells. ShowClassSubjectAtendance probably builds its header the same way, so it needs a look too. The fix is to start the heading loop after the fixed columns, using the same offset the data rows use. Header and body must then agree. Hard-coding the subject names would break for any other branch or semester.

The test should fix the exact markup, since the bug is about position. There must be no ">hostelid<" cell, and the header row must end with Total followed by Percent. For the Physics-only report, I want "Student Name", then PhysicsShort, then Percent, closing the row. Physics has one class in the fixture. That gives a present student "1" and "100", and an absent student "0" and "0". The absent case checks that zero attendance gives 0 and not an error or a blank cell.